The client area's background jobs and profile screens depend on a set of client and order lookups: finding a client by email or national ID, the client profile with its active line and SIM type, the admin client grid with its totals, and a client's purchased SIMs including extra SIMs. These lookups have no coverage against a real database. The client service itself cannot run in the test host yet because it depends on services from other areas. We need tests that pin down how each lookup behaves on real data, so the SQL behind these jobs cannot drift unnoticed.

The test host builds a scope from the fixture and resolves repositories and services from it. ClientService cannot be resolved there yet, because its constructor takes services from other areas that are not registered. The queries its jobs read can be resolved, though. They now sit on IClientRepository and IOtoOrderRepository as plain SQL through the data store, and IExtraSimOtoOrderRepository exposes its own failed-SIM query. So I test at the repository level against the real database. I leave a short comment saying why the service is skipped. Stubbing other areas' services just to build ClientService would test the stubs more than the SQL.

For the client queries, I seed a client with a unique marker in its emails and national ID, nationality 3, status Active. A second client shares the national ID but is Registered, and its email also contains the marker. That one decoy covers two edges: ActiveAccountsByNationalId must drop it on status, and the grid search on the marker must drop it on the Status filter. I give the first client two ClientMsisdn rows. The first is an eSIM, the second uses the default SIM type. GetClientInfo picks the first line by Id, falling back to the client's own PhoneNumber, so ActivePhoneNumber should be the first line. I expect the profile's RdbPhoneNumber and ClientMsisdnSimType to follow that same first line. Its query still needs a look to confirm it orders the same way.

GetByEmail has a flag-dependent condition. With includeCommunicationEmail true, a match on CommunicationEmail returns the client. With it false, only Email counts, so the same address must give null. Asserting both directions fixes the meaning of the flag. For the grid, I pass ClientParameters with Search, Status and PerPage 10. I then call GetTotalsViewReport with ClientGridView and "Id" as the count column. It should report a count of 1, and its single data row should carry FirstName "Huda". That checks the count and the page agree on the same filter.

The purchased-SIM query is a LEFT JOIN from OtoOrder to ExtraSimOtoOrder. It yields one row per extra SIM, or one row for an order with none. I seed one paid order with two extra SIMs, one Failed eSIM and one Activated, and one order with the default payment status and no extra SIMs. Without the paid filter I expect three rows. With onlyPaid I expect two, both carrying the paid order's Id. The paid set also accepts the upper-case PAID and the Completed variants. I only exercise Paid here, so that list is not fully pinned.

GetClientsLatestInactiveExtraSimOrder excludes Activated and takes the highest extra-SIM Id. The Activated SIM is added after the Failed one, so if the exclusion broke, the wrong row would win. That makes it a real check that ExtraSimId is the Failed one. GetFailedExtraSims takes an argument of 1. What that argument limits is unclear to me, so I assert only that the failed row is among the results. The database is shared and may hold other failed rows. GetExtraSimOrders should return only the order that has extra SIMs. Its body still needs a look to be sure it filters on that rather than on payment.

Using fresh client Ids, numbers and markers keeps both tests independent of rows other tests leave behind. The test file needs the WebParams namespace for ClientParameters. I refer to ClientGridView by its full name to avoid importing the whole ClientModels namespace.